Serialized item files are hard to read and diff. Layout XML arrives as one compact line, and multilist IDs are packed with pipes. Values on disk should be readable: layout XML indented, multilist IDs one per line. Restoring must bring back the exact original values.

The mutations file imports Sitecore.DevEx.Serialization.Services and Sitecore.Services.GraphQL.Serialization.Services next to the Schemas, GraphTypes and SerializationCommands namespaces. Reading field values into their on-disk form moves into a new Models namespace. There, FieldReader walks an item's template fields for one scope and skips standard values. It base64-encodes blob data and sends every other value through FieldFormat. The formatting itself lives under Formatting, for example XmlFieldFormatter for Layout. After that, this file probably uses nothing from either Services namespace. If one of them is emptied or dropped, a stale import would break the build, so I remove both rather than keep them "just in case". I still need to check that no type this file relies on still lives there.

The behaviour is pinned by the formatting tests. A lower-case multilist pair comes out as two upper-case lines and goes back to pipes even with a trailing newline. Layout XML is indented and compacts back to the same string. Other field types, text that does not parse as XML, and non-ID multilist values pass through unchanged.